The options page and the scoreboard's default settings write simple on/off flags such as "TopDisplay" and "BottomDisplay" by converting the integers 1 and 0 to text each time. That is roundabout for what are really fixed strings. The increment-time handler also wraps a conversion in an overflow check that can never trigger. I want this code easier to read. The stored values and behaviour must not change, so existing saved settings still load the same way.

The radio-button handlers for the top and bottom display store the flag through `PageOptionStore.set_Text` using `Conversions.ToString(1)` or `Conversions.ToString(0)`. For those integer constants the result is just "1" or "0", so writing the literal stores the same text without a runtime call. The same applies to the default `TextAdd` entries in the scoreboard setup, such as "TopDisplay", "BottomDisplay" and "IncrementDaysTime". I am keeping `Conversions.ToString` wherever a real variable is converted, such as `tod` and the saved month and day. The key names and the values must stay byte-for-byte the same, because whatever reads these options back probably compares or parses "1"/"0".

In `dtpIncrementDays_ValueChanged`, `TimeOfDay` stays below 86400 seconds, so converting the rounded total to `long` can never overflow and the `checked` wrapper only adds noise. I am keeping `Math.Round`, because `TotalSeconds` can carry a fraction. I will update the summary comment so it no longer mentions a checked cast. In the day-count code, `Math.Round` around `Math.Floor` does nothing, since the floor is already a whole number. Dropping it leaves the floor-then-cast result and the `DaysPassed > 0L` guard as they are. A test should check that each radio button stores "1" when checked and "0" otherwise. It should also check that 12:59 PM stores 46740 and 6:30 PM stores 66600, and that 1.9 elapsed days still counts as one day.